The agent code under GarneTo.Api.Core.Agent has piled up `using` directives that nothing references any more, including some `using static` imports. They clutter the headers, hide which namespaces each file actually depends on, and probably trigger unused-using warnings. They should be pruned without changing behaviour.

In this file the header still imports ContextPacks, EngineeringContext, Flow, Grounding, LlmReasoning, Core.Commands, Models and GarneTo.Logging. It also pulls in AgentToolCatalog and ProofRecordFactory as `using static`. I believe the code in this file no longer uses any of them. The imports it still needs stay in place: Cryptography, Configuration, Contracts.Models, Documents, Memory, System.Text.Json, Options, Approval, Context and Planning. The static imports need the most care. With `using static`, members are called unqualified, so a plain search for the type name can miss a call. I need to check for bare member calls, and let the compiler confirm they are really unused, before I drop them.

I am not reordering or regrouping the directives, because that would add noise. Many other agent files have the same clutter, including AgentOrchestrator partials and Recovery files, so I am pruning them in the same pass. No test asserts on import lists. What matters is that the project builds with no new errors and the existing tests still pass.